GUI tests that open an entity editor through a Select form each write their own steps to press Select All and then OK, and they do so inconsistently (DirectCast versus CType, with or without Return). I want one shared way to get past the Select form, so every test handles it the same and new tests stay short.

Today the reservoir test's handler checks whether the form is a SelectReservoirForm. If it is, it clicks SelectAllButton and OKButton. Otherwise it casts to EditReservoirForm, types "North", moves to the next entity, types "South" and presses OK. The well deletion test repeats the same pattern for SelectWellForm and adds an early Return. Both select forms probably derive from a common SelectEntityForm that exposes SelectAllButton and OKButton, so one helper in TestProgram can do a TryCast to SelectEntityForm, press both buttons and report whether it did. I prefer that to a generic helper per concrete select type, because the base type already holds the buttons. I still need to check that every select form really inherits from it.

Each handler then starts with "If PickedAll(f) Then Return" and keeps its edit-form body unchanged. For any form other than a select form the helper must do nothing and return False, so the cast to the edit form still runs. The reservoir test should still check that the names end up as North and South in order.